The test methods in this suite carry ordinal prefixes such as E1_ through E11_, and the sibling RagdollOnHit suite uses R1_ through R9_. These numbers say nothing about behaviour. They suggest an execution order that xUnit does not guarantee, and they leave gaps or force renumbering whenever a test is added, removed or moved. I want each test named only by the behaviour it checks, so that failure output and test listings read cleanly and the names stay stable as the suite changes.

Every [Fact] in this class currently has a name made of a short ordinal prefix followed by a sentence describing the behaviour. Examples are E1_LoadMigratesSettingsSubscribesAndUnloadUndoesIt, E6_FallKnocksDownWithTheGetupLockedThenAllowsIt and E11_DisabledSkipsReactionsButHandlesDeathAndMeleeSwitchSkipsMelee. The sentence part already carries all the meaning. The prefix adds only a number, and that number hints at an ordering the framework does not honour. xUnit orders tests by its own rules and not by the method name, so E2 does not reliably run after E1. The prefix therefore implies a dependency between tests that should not exist.

The prefixes also cost something to maintain. If a new scenario belongs between the clutch test and the jab test, it has to become E3b, or everything after it has to be renumbered, and renumbering churns names across the file for no reason. The parallel suite in the other test class has the same problem with its R-prefixes. Since I am cleaning this one up, it makes sense to strip those too, so both suites follow one convention instead of two lettered schemes.

I considered keeping the numbers and adding a custom test orderer so the order becomes real. I rejected that. Each test here appears to build its own scene through Scene(), Hanging(...) or Scene(null), and it scopes settings with using Set(...). That pattern suggests the tests are meant to be independent, and enforcing an order would hide any leakage between them rather than expose it. Dropping the prefix and keeping the descriptive tail is the smallest change that removes the false signal.

The edge cases are mostly about collisions and references. After stripping the prefixes, each remaining name must still be unique within its class. Reading through the list, the descriptive parts already differ, so that holds. I should also search the project for anything that refers to these methods by name, such as filters, traits, CI scripts or documentation mentioning E3 or R7. A filter on the old names would silently match nothing afterwards, so that needs a look. The test bodies stay untouched, so assertions such as Contains("CfgVersion = 63", saved) and the helpers like Hit, Set and Locked keep their behaviour. There is an unrelated tidy-up nearby in the weighting code, where a literal 0 becomes RootMuscle. That is probably the same value and should not change any test outcome, but it is worth a quick check that RootMuscle really equals 0.

No new test is needed, because this is a naming change. What I want to confirm is that the discovered test count is unchanged for both classes and that every renamed fact still passes. That shows nothing was dropped or accidentally merged during the rename.